The exam paper's countdown timer loses whole hours. An exam with 3725 seconds left shows 02:05 instead of 62:05, so candidates in long exams see a misleadingly small remaining time. The display should show the full remaining time as minutes and seconds.

Right now lblTime is built from ts.Minutes and ts.Seconds of the TimeSpan, both padded to two digits. ts.Minutes is only the minutes component, from 0 to 59, so once the remaining time is an hour or more the hours vanish from the label. The comment above it even records this, with 3725 seconds showing as 02:05. Nearby code closes the form with DialogResult.OK, and that path stays untouched. Only the text is wrong.

I'll use the integer part of ts.TotalMinutes in place of ts.Minutes, so hours fold into the minute count and the mm:ss format stays the same. That avoids adding an hours field and changing the label's layout. Casting to int truncates, and that matches using Seconds for the rest. PadLeft(2) still pads values under 10, and three-digit minutes simply widen. The comment needs updating to the 62:05 example. A test should check that 3725 seconds gives 62:05, that 65 seconds gives 01:05, and that zero gives 00:00.